Anything that reads a river point has to work out for itself three things: the flow a flood peak brings past it, how wide that peak spreads, and how fast an unfed stretch drifts over its sill. Dry ground and fed stretches must report nothing. Each reader should get the same answer.

Each river point already holds the raw values: Flow, FlowWidth, HalfWidth and DriftShare, plus the Dry and Fed flags. It does not expose what they mean together, so every consumer has to repeat the same guards, and any one that forgets can leak flow onto dry ground. I'll add three read-only derived properties next to the fields rather than helpers somewhere in the current code. Nothing new is stored, so nothing can drift out of sync. Math.Max needs System, so I'll add that using.

The rules are simple. The peak is Flow except on Dry points, where it is 0. The span is the larger of FlowWidth and twice HalfWidth, so a point with no known flow width still gets its channel width. The span does not check Dry, because the zero peak already covers dry ground. The sill step is DriftShare only when the point is neither Dry nor Fed. Callers that compute these by hand probably want switching over, and that still needs a look. Tests should pin down four cases: a dry point with nonzero Flow gives peak 0, FlowWidth 0 falls back to twice HalfWidth, a Fed point gives sill step 0, and an unfed wet point returns DriftShare unchanged.